The scripts still lean on the Boo/UnityScript runtime helpers left over from the old scripting language. In this class, each loop over the file-name arrays walks an untyped enumerator and coerces every element back to string through Boo.Lang.Runtime.RuntimeServices. Across the project the same runtime is used for string concatenation and loop coercion, and many files import Boo or UnityScript namespaces they no longer need. We want plain, idiomatic C# that depends on none of those runtime libraries, with behaviour unchanged.

In this class the loading code iterates three string arrays: array, array2 and array3. Each loop calls GetEnumerator, reads Current as an object, and checks whether it is a string. If it is not, the value goes through RuntimeServices.Coerce, and the result is then cast into a shared local, text4, which is declared at the top of the method. The arrays are already typed string[], so the check never fails and the coercion path never runs. It is dead weight, and it is the only reason this method needs the Boo runtime.

I'll replace each of the three loops with a foreach over the typed array and declare the loop variable text4 in each foreach. That lets me delete the method-level text4 declaration; the three foreach variables don't clash because each is scoped to its own loop. A LINQ rewrite or pulling the extension filter into a helper would also remove the coercion, but they widen the change. Keeping the bodies untouched keeps this a pure cleanup.

The loop bodies stay as they are, including the case-sensitive extension check. Files ending in ".PNG" or ".JPG" are still skipped, and the counting of num and num2 and the try block in the third loop behave as before. The existing null checks on array and array2 remain in place. The other scripts get the same treatment: typed foreach loops, ordinary string concatenation, and removal of unused Boo, UnityScript and SceneManagement imports. Any test should pin that the counted and loaded textures and filenames for a folder with mixed extensions match current behaviour.